The Navien device parsing code carries values that it computes but never uses. A local holding "modulationUse" is read and then dropped. A running total of each cascaded unit's "setTemperature" is summed, and in the single-unit path it is assigned, but it never feeds into anything. These leftovers cause unused-variable warnings, and they suggest the setpoint is averaged across units when it is not. I want this dead work cleaned out so the parsing reflects what the device actually uses, with no change in behaviour.

In the settings parse, `modulation` is set from `sInt(js["modulationUse"])` and then nothing reads it. The nearby `setPointMaximum_` and `setPointMinimum` locals do feed the setpoint logic, and the comment about two-stage units and a zero maximum suggests that logic makes its own decisions. In the status parse, `setPointTotal` sits next to the outlet, flow, inlet, hot-shelf and cool-shelf totals. In the cascade loop it adds each unit's "setTemperature", and in the single-unit branch it is assigned from `js["setTemperature"]`. The other totals are later divided by `count`. I still need to search the rest of the method and confirm that `setPointTotal` is never used in that averaging or anywhere after. If it is used somewhere I haven't checked, deleting it would break the build, not quietly change a value.

The alternative the code hints at is to finish the job: average `setPointTotal` like its neighbours and expose it, or wire `modulation` into the setpoint decision. Nothing downstream asks for either, though. Adding a reported setpoint would be new behaviour, not a cleanup. So I'm only removing the declaration, the accumulation and the assignment.

`sInt` calls on "modulationUse" and "setTemperature" also go away. That is only safe if `sInt` is a pure read with no side effects. It probably is, but I'll check. Tests should pin the existing outputs: averaged outlet, inlet, flow and shelf temperatures for both cascaded and single-unit payloads, plus the scheduled and override flags. All of them should come out identical before and after.